After Disconnect, a later Connect never restarts communication: the state machine thread has ended, but nothing starts a new one. The software watchdog is also rough. When a cycle takes too long, it ends the thread by throwing an exception, which can take down more than the communication thread. The error it records sits in the status flag bytes rather than being reported as the status's error id. A failure while reading the NIBPM firmware update progress is not caught with the other per-cycle errors. The configured IP address also never reaches the expansion board port configuration. Connect and disconnect should be repeatable, and a watchdog trip should only stop the heartbeat.

Right now StartThread creates a thread only when `thread` is null. In Disconnecting, the code sets CommunicateState to Disconnected and clears `isRunning`, so DoStateMachineThread leaves its loop. But `thread` is never set back to null. The comment there even says that a later Connect will not start a new thread. So once disconnected, the instrument stays disconnected for good. I want StartThread to also start a thread when `isRunning` is false.

The catch is that the old thread may still be finishing the cycle in which it left Disconnecting. If I start a new thread straight away, two threads could run the state machine over the same devices at once. So I join the old thread before setting `isRunning` and creating the new one. Setting `thread` back to null in Disconnecting would also work, but it still leaves that overlap, and it scatters thread ownership across two places. Joining is cheap because the old thread is already on its way out. One edge case: Connect must never be reached from the state machine thread itself, or the join would wait on itself. I probably need to check the callers. The comments in Connect and Disconnecting have to be updated to describe the new behaviour.

In the watchdog branch, the code pushes an ExpansionBoardStatus whose data starts with `EExpansionBoardError.SoftwareChecksum`, followed by zeros. That treats the error id as if it were a status flag byte. I am changing it to five zero bytes and setting `LastErrorId` to the SoftwareChecksum value, so consumers read the error where errors belong. After syncing the drives, the branch currently throws a ThreadStateException. Its comment claims this ends the thread without killing the rest of the software, but an unhandled exception on a thread generally ends the whole process. A plain `return` ends the loop just as well. The heartbeat then stops and the hardware watchdog does the reboot. Note that `isRunning` stays true on that path. I need to keep that in mind when thinking about what StartThread does afterwards.

The firmware progress value is read after the try/catch, so an exception from `Nibpm.FirmwareUpdateProgress` escapes the loop instead of being logged with the other cycle errors. I will declare `nPercent` as 0 at the top of each cycle and read it inside the try. If the read fails, the cycle simply takes the normal sleep path rather than the fast one, since the fast path needs `nPercent` to be at least 50 and below 100.

Two smaller things follow from changes elsewhere. The PortConfig for the expansion board now takes the configured IP address, so I pass `config.IpAddress` through. A SerialCommunicator type probably also exists in another namespace now, so I qualify the expansion board one explicitly. The exact PortConfig signature and which communicator the non-serial branch picks still need a look.

Tests should cover several things. A Connect, Disconnect, Connect sequence should reach the connected state again with only one state machine thread alive at a time. A watchdog trip should push a ShuttingDown status with all-zero data and `LastErrorId` equal to SoftwareChecksum, and the thread should end without an unhandled exception. An exception thrown from the firmware progress getter should be caught, and the loop should keep running.